Inside a batch update on a remote SFTP file, the staged changes can silently disappear. If I set a timestamp or file attributes after BeginUpdate and then read a property such as Size or one of the dates before EndUpdate, the item re-reads its attributes from the server. That overwrites what I staged, so EndUpdate writes the server's old values or nothing at all. Separately, when the server rejects the update, EndUpdate hides the error and the caller believes it worked. Staged values should survive such reads until they are written, and a rejected update should reach the caller as an error.

The file item keeps its cached attributes in m_info. The getters for the creation, access and modify times, for Size, and the earlier refresh path all call GetFileAttributes on the session's client and replace m_info with the result. During a batch, though, m_info also holds the values the setters staged, and the ForcedValidAttributeFlags that tell EndUpdate which attribute groups to send. A plain assignment drops both. The next EndUpdate then reads the flags as null, or sends the server's current values back, and the user's change is lost without any sign of it.

I'd rather not stop the getters from refreshing during a batch, since reads like Size are supposed to reflect the server. Instead, every refresh site goes through one shared helper on SFtpSession, KeepStagedAttributes. Wherever the forced flags mark FileAttributes, CreateTime, AccessTime or ModifyTime, it copies the staged values over the fetched ones, and it carries the forced flags across. The folder item has the same refresh pattern and the same swallowed exception, so it gets the same treatment, and the helper lives on the session so both item types share it. When nothing is staged, the flags come out as zero, nothing is copied and the fetched values are kept. The helper reads from the old m_info, so I still need to check whether m_info can be null at any of these refresh sites. The MinValue and -1 placeholders are applied after the merge, so a staged date wins over them.

In EndUpdate, the catch of SFtpStatusResponseException goes away, and clearing ForcedValidAttributeFlags moves into a finally. A rejected change still isn't retried at the next EndUpdate, but the caller now sees the failure. The session method that swaps the forced flags in for the server call also needs to restore them if that call throws. Otherwise a propagated error would leave the swapped flags behind.

A test should stage a modify time inside a batch and then read Size or a date, which forces a refresh. After EndUpdate, the server should hold the staged time. A second test should make the server reject the update and check three things: the exception reaches the caller, the forced flags are null afterwards, and a later EndUpdate sends nothing.